On the client permissions pages, pressing Back goes to the wrong place. From a computer's permissions, the Back address is built so the computer's id does not arrive as the route id. From a computer group's permissions, Back leads to a single computer's groups page, not to the group's computers. Back should return to the previous wizard step.

In the Back branch of ChangeClientPermissions, the controller builds Url.Action("ChangeClientGroups", new { clientId = ... }). Probably the ChangeClientGroups action and route expect a parameter named id, so clientId either ends up as a query string or gets dropped, and the page it leads to likely does not load the computer. The group action copies that same line, so it sends a group's id to a page that lists a single computer's groups. The fix is to pass the value as id in both places, and to point the group's Back at EditClientGroupClients, the step before it in the group wizard. I am not changing the action names or the routes, because the other links use the id convention already.

The test posts navigation=Back with a minimal JSON rawResult to the client action. It pulls the "Result" URL out of the response and requests it, expecting 200 OK. This catches a URL that resolves to an action that fails. For the group action it asserts that the exact result is "/Clients/EditClientGroupClients/2".